In the bird poop room, the bird is meant to shoot coins for Minter (character 122), but Minter collects no more coins there than a character without that skill. The coins should be shot where they fall on Minter's path and can be picked up, so that Minter's skill pays off in this room.

Right now the bird hovers at m_offsetHover (3, 6) ahead of the character. The view trails a running character and reaches only about 1.6 ahead, so at 3 the bird is mostly off screen. The poop still falls in front of the character, but the coins CreateCoin launches probably live only inside the view, so they vanish before Minter can reach them. I'll bring the hover offset down to 1.2, which keeps the bird inside the view, and set the bird's Launcher m_speed to 8 so the coins travel forward at about the running speed and land on Minter's way. Moving the camera would be the other option, but that changes every room, so I'd rather not.

Some other code needs work too. CreateCoin only turns the launcher on the first time it initialises, so SetON should run on every activation. The character prefab's SkillCreateCoin intervals, which CreateCoin copies, should come down to 0.5–1 so the bird fires several times during its short stay in view. The test should run Minter and Proto through room 6 with the same jump at x 20 over the splat, check that neither dies, and assert that Minter ends with more coins.